The Favorites page no longer builds against the restructured code. It still imports the separate velleno.BLL and velleno.DAL layers and calls comm.Vars, velleno.BLL.ObjItem and velleno.DAL.Info, but the rest of the web project has moved to the consolidated velleno classes. The page should compile again and keep working as before: add a favorite, respect the mod's favorites switch, and resolve the title for template records and info items.

The page's "add" action first checks comm.Vars.EnFavorites. For a template item (tempid > 0) it gets the title from velleno.BLL.ObjItem.getIdenString(tempid, recordid, true, true). If that comes back empty, it retries with the third argument false. For tempid == 0 it reads the title from velleno.DAL.Info.getCompactInfo. Other pages are already on the flattened velleno classes, such as Sys.PhotoLimit, Templets, Util and ui.UploadedFiles, and they drop their BLL/DAL usings. So this page should follow the same pattern and not keep a compatibility shim for the old layers.

My plan: remove both usings. Read the switch from Sys.EnFavorites. Take compact info from Infos.getCompactInfo. The identity string now needs the objects, not ids, so I pass Templets.getTempletById(tempid) and Data.getObjItem(tempid, recordid, true) to Data.getIdenString. I keep the same true/false retry. I still need to check what getIdenString does when the templet or record lookup returns null. Other pages resolve ProfileCommon without the global:: prefix, so I add a typed Profile accessor cast from Context.Profile. A test should confirm that adding favorites is blocked when the switch is off, that the title falls back for a template record with no primary identity string, and that an info item still resolves its title.